The Budżet Domowy tests have two problems. Several tests check the same thing in different files: category and stage filters that include sub-items, reminder postponing, and report titles. Meanwhile the lookups that fill in data automatically are not tested at all. A place should get its town from its post code, and a wallet should get its bank from its account number. I want the duplicates trimmed so the suite stays lean, and I want coverage for these lookups. That includes the rule that an unknown post code or account leaves the town or bank already filled in.

This test class drives Budżet Domowy through the real windows after Main.Connect. Its last test opens the Wydatki browser and selects categories in TreeLeftBottom and wallets in TreeRightBottom. It checks that choosing "Jedzenie" also shows its "Pieczywo" child, that the sums follow, and that the wallet filter narrows the result further. Sub-category inclusion is the behaviour of the category tree itself. The building project already checks it through FilterTreesAreTheOnesChosenInSettings: "Fundamenty" yields "2|3", and that probably includes the child stage. The dedicated stage test there and the category part of the library's BrowserWydatki test repeat it too. I will keep one of these and drop the rest, and the class summary must stop listing the category filter.

The library test still needs to prove that the browser's filter trees combine. The cheapest form is a date month from TreeLeftTop plus the "Sklep" place from TreeRightTop, narrowing the result to a single row. That keeps the join and combination coverage without re-testing sub-categories. It will also be renamed to describe combining trees rather than filtering by the category tree.

The reminder tests have the same kind of overlap. One test moves a reminder by a week. Another theory walks every FormReminder combo index. A third, in the building tests, postpones a due reminder. I will fold them into one theory over ReminderPeriod.ZaTydzien and ZaMiesiac, with expected days and months, and compare the stored DATE with DateTime.Today.AddDays(days).AddMonths(months). The summary that mentions the calculator's OK will lose that item as well.

What is missing is the web-service lookup in the Miejsca and Portfele editors. The test has to point the WebServices Url setting at TestDataBase.ServicesUrl, the stub service the suite already runs for NBP exchange rates. For each window it saves a new record with a known value and then saves the same record again with an unknown value. Post code "30-001" should fill MIEJSCOWOSC. The account "PL61 1090 1014 0000 0712 1981 2874" should fill BANK. The stub probably resolves these to Kraków and Santander Bank Polska. That is worth confirming in the stub before I fix the expected strings.

The important edge case is the second save. "99-999" and an account with bank code 9999 should not be resolvable. The expected outcome is that the town and bank filled in by the first save stay in place rather than being blanked. That is why the test chains two saves on the same id instead of only inserting once.

After reopening both browsers, one assertion should compare KOD, MIEJSCOWOSC, KONTO and BANK from the grid rows. If the lookup overwrote with empty text, or never ran, or the changed code was not stored, the joined string would differ. A single comparison shows all of these at once. The test reads the grids through the Rows helper, so it also covers what the user actually sees, not just the table contents.